The inner slider component works, but its code is hard to read and maintain. It is full of noise: throwaway locals that just hold `true` or alias `this`, boolean checks written as comparisons against that local, casts to the type a value already has, and an array cast just to read its length. This hides the real logic of drag handling, step calculation and saved progress. I want the component rewritten in plain, idiomatic C#, with identical runtime behaviour, so that later fixes to the stepping logic are easier to make and review.

Right now `UIInner` handles drag input and steps a value between discrete positions. `OnDragBegin`, `OnDragMove`, `OnDragEnd`, `nextStepManual` and `prevStepManual` each declare a local `isTrue = true` and test `this.moving == isTrue`. Several methods also declare `UIInner self = this` only to call `self.setStep`, `self.nextStep` or `self.prevStep`. `OnDragMove` casts `delta.x` and the whole sum to float even though both are already float. `checkStep` wraps the divisor and the step value in repeated float casts. `setStep` casts `currentStep - 1` to int before passing it to `PlayerPrefsExt.SetInt`. The drag lookup casts the `Component[]` to `System.Array` just to read `Length`.

None of this changes what the code computes. The cost is that a reader has to check each cast and each alias to be sure it does nothing. I plan to strip this noise without touching the control flow. Each `== isTrue` becomes a direct test of the bool, each `self.` becomes `this.`, and redundant casts go. `drags.Length` is read directly. I am keeping the explicit `this.` prefixes and the existing spacing style rather than restyling the whole file. A full reformat would bury the meaningful edits and make the change harder to review.

The key check is the arithmetic. In `checkStep`, `this.steps - 1.0F` is a float because of the float literal. So `(this.currentStep - 1) / divisor` still does float division, not integer division, and dropping the casts leaves `stepValue` unchanged. In `OnDragMove`, `-delta.x / 1000.0F` is already float. `currentStep - 1` is an int expression, since `currentStep` is incremented and passed to `setStep(int)`, so the int cast on the `SetInt` argument adds nothing. I am leaving `if ((UIInnerDrag) drags[index])` alone. It relies on Unity's implicit object-to-bool conversion, which would apply just the same without the cast.

Edge cases are unchanged by construction. The two-second timeout in `OnDragBegin` that clears `moving`, the sign tests on `delta` in `OnDragEnd`, and the wrap of `currentStep` back to 1 in `checkStep` keep their exact comparisons. A `steps` value of 1 makes the divisor zero, and the cleaned expression behaves exactly as the old one there. That probably deserves a separate look, but it is outside this cleanup.

The same noise appears in code that uses this class. `UIInnerMessage` casts its `UIInner[]` to `System.Array` for `Length`, casts each item back to `UIInner`, and casts `defaultStep` to int. `UISliderInner` uses fully qualified `global::UnityEngine` types, a `flag = true` local compared against `softMovings`, and a pointless `num` temporary in `SetValue`. I will clean those the same way so the family reads consistently. In `SetValue` I will also give the locals clearer names. `UISliderInner` overrides nothing I am changing here, and the public and virtual signatures in `UIInner` (`OnShow`, the drag handlers, and the manual step methods) stay as they are, so callers and subclasses need no other edits.

A test should pin down behaviour, not form. A drag move of a given `delta.x` should shift `value` by exactly `-delta.x / 1000`. After a step is set, `stepValue` should equal `(currentStep - 1) / (steps - 1)` as a float. While `moving` is true, drag and manual step calls should return early. In play mode with a non-empty `writeKey`, the stored int should be `currentStep - 1`. For `UISliderInner`, the slider's local x should end at `Lerp(startValue, maxValue, value)` both with and without `softMovings`.